The type-check helpers in the App code all follow the same pattern. That covers the IsTypeCode methods that take a parameter tree and the IsConstTypeCode methods that take constant system data. Each one stores the result of a single comparison in a local named `good` and then returns that local on the next line. The extra variable adds nothing, doubles the size of these one-line helpers, and makes them harder to scan. I want these helpers to return the comparison directly, with identical results and identical exception behaviour. The same cleanup should apply wherever this assign-then-return habit appears.

Each helper in this region casts its input to PARAM.OBJEKTDATA, reads Typ, and compares it to a numeric code cast to Enums.TYP. The tree-based helpers take a PARAM.TreeStructure and cast tree.SystemData. The const helpers take a PARAM.SYSTEMDATAKONST and cast that value. Every one writes the boolean into a local called `good` and returns it on the following line. The codes involved are 128, 131, 134, 137 and 158 on the tree side, and 130, 133, 136, 139 and 160 on the const side. The local is never read anywhere except in that return.

Nothing is broken here. The need is readability. A local that exists only to be returned makes the reader look twice for a side effect or a later use, and there isn't one. Because the helpers are nearly identical, the noise is multiplied across every method in the region. The same habit shows up elsewhere in the codebase. One example returns a quantity name out of a nested cast chain through a temporary. Another builds a station identity string into a local first. A third picks a text encoding with a conditional, stores it, and then returns it. I am treating all of these as one mechanical cleanup rather than editing this file alone.

I considered going further. These helpers differ only in the number, so one parameterized method taking the code would remove the repetition outright. That changes the public surface, though, and every caller of IsTypeCode128 and its siblings would need updating. It is also a separate decision from dropping a redundant temporary. For the same reason I am leaving the numeric casts to Enums.TYP as they are rather than swapping in named members. I do not want to assert which names correspond to which codes without checking the enum. The comment explaining the shared pattern stays, and so does the note that the const variant's downcast throws for anything that is not a PARAM.OBJEKTDATA.

The edge cases are the ones the existing code already has, and inlining must not change them. If tree is null, or tree.SystemData is null, dereferencing it still throws a NullReferenceException. If the object is not a PARAM.OBJEKTDATA, the explicit cast still throws InvalidCastException, including in the const helpers. The expression is evaluated once in both forms, so evaluation order and any getter side effects on SystemData or Typ are unchanged. In the encoding helper elsewhere, the conditional still falls back to Encoding.GetEncoding(0) when ParamTree is null.

Nothing else has to change for these methods. Signatures, names, accessibility and return types stay identical, so callers are unaffected. I should still skim the rest of the project for the same assign-then-return pattern so the cleanup is consistent rather than partial.

A test should pin down behaviour, not structure. For each helper, a matching Typ value should return true and a different value should return false. A const helper handed an object of the wrong type should still throw InvalidCastException, and a null tree should still throw. If such tests probably don't exist yet, a small table-driven test over the code numbers would cover all ten helpers cheaply and protect any later consolidation into one parameterized method.